Sending a chat line saves the world into a fixed "Server-1" slot, whatever save the session was actually loaded from. That creates a stray save and leaves the real one stale. The chat-triggered save should write to the session's own save, and only on the host.

Right now `OnTextReceived` calls `SaveWorldData("Server-1")` for every incoming chat line. It runs on clients as well as the host. The hard-coded name is the fault: a game loaded from "Standard-1" gets an extra "Server-1" file, and its own save never picks up the change. Passing `null` should make `SavedDataHandler` fall back to the current session's file, though I still need to confirm that it treats `null` that way. I also want to guard the call with `NetworkManager.Singleton.IsServer`, so a client doesn't write world data it doesn't own. That means bringing in `Unity.Netcode` here.

The existing chat test already sends a line. After it runs, I'll assert that `JSONExport.SaveFileExists("Server-1")` is false. I'll also assert that "Standard-1" holds exactly one entry in `SectionPlayerStates`, which shows the session save was written and nothing was duplicated.